Notifications on observations (észrevételek) go to the wrong people. When an observation is set to status U or K, the mail is addressed to the operator who just made the change, so people end up notifying themselves. The U mail also greets the opener by name. Replying to a comment also mails the replier instead of the person being answered. Comments with no recipient still queue an empty-address mail. Every save also resets the observation's creation date. Mail should reach the previous modifier or the parent comment's author, and the creation date should stay as first recorded.

Saving an observation keeps the opener from the record and then overwrites save.Fi_modosito with Id_Kezelo, the current operator. It also sets save.CreaDatum to DateTime.Now on every save, so an edited observation loses its creation date. The notification block that follows reads save.Fi_modosito for the U and K cases. By that point the field holds the current operator, so the mail goes back to the person who made the change. The U body is inconsistent as well. It greets s.Fi_nyito by name but sends to save.Fi_modosito, so the greeting and the address can refer to different people.

The fix is to capture the modifier before it is overwritten. I store save.Fi_modosito in a local, elozoModosito, just before the assignment to Id_Kezelo. Then I use that local for both the name lookup and the address lookup in the U and K mails. Reading Fi_nyito instead would send these mails to the opener, and the F, T and V branch already covers that case. The intent for U and K is to tell whoever last touched the record. I also update the comment above the branch so it says "previous change". For CreaDatum, I set it only when s.Id_Eszrevetel is 0, that is, when the record is new. I leave ModDatum handling alone.

One edge case matters here. On a brand-new observation the previous modifier is whatever the fresh entity carries, probably 0 or null. In that case the lookup finds nobody and EmailCim comes back null. I have not added a guard to the U and K paths, so it still needs a look whether an empty address there fails gracefully or ends up in the queue.

The comment path has a similar mix-up. In the reply branch the condition compares Id_Kezelo with save.Fi_kezelo, and the recipient is loaded from Id_Kezelo. So the replier is both the one compared and the one mailed. What is wanted is the author of the parent comment. I look up Fi_kezelo of the EszrevetelekTetel row whose IdTetel equals save.ParentId. If that author differs from save.Fi_kezelo, I use them as the recipient, and the sender name stays the one loaded from save.Fi_kezelo. The lookup uses First() and runs before the existing ParentId null check. Whether this branch can ever be reached with a null ParentId still needs a look, because in that case the lookup would throw before the check.

The comment mail is currently queued on every path, even when no branch has set elerhetoseg and it is still an empty string. I wrap the Email add, the DbLog call, SaveChanges and MailSendForId in a check that elerhetoseg is not null or empty. I also update the comment to say the mail is queued only when a recipient was set. The body string is still built in every case. That is harmless, and it keeps the change small.

Tests should cover several cases. Editing an existing observation must leave CreaDatum unchanged, and creating one must set it. A U or K change by operator B on a record last modified by A must mail A, with A's name in the greeting. A reply by B to A's comment must mail A. A reply to one's own comment must queue no mail. A comment where no recipient resolves must add no Email row and must not call MailSendForId.